The web login popup has no test showing that it handles account creation correctly, and we want that behaviour guaranteed. If the player leaves the mail field empty and presses the create button, the popup should flag the mail field as invalid and send nothing to the server. Once a valid mail is entered and the button is pressed again, the account should be created and the popup should run its creation callback and close. The stored account data should then hold the new mail. This is the first thing many players see, so a regression here blocks them from playing.

The existing tests in this class start the game with GameStart.Online(), pull services through GameStart.Get, push server requests through SendProtoNetMessageSignal, and wait on state with GameStart.RunUntil before checking UI text. That pattern suits the login popup. Nothing in the class exercises the WEB_LOGIN_POPUP element, though. The validation step, the request and the close-on-success behaviour can each break without any test noticing.

I want the test to drive the popup the way a player does. Calling an account service directly would be quicker, but it would skip the parts most likely to break: field validation, the wiring of the action button, and the popup closing itself. So the test opens the popup through UIManager.Show with a value object that carries a success callback. It waits for IsInitialized, finds the email login widget and its validation input fields, and invokes onClick on the button in the "ActionButton" container. The popup's view type probably has to be mapped with ViewWidgets.Register before Show can build it in the test environment. I still need to check whether the game normally does that mapping somewhere the test harness does not reach.

Two edge cases matter most. In the first, the password field is filled and only the mail is empty. That proves validation looks at the mail and is not merely reacting to a fully blank form. The check there is that the mail field's "_errorFrame" child is active and that SentMessagesModel reports no enqueued messages, which shows nothing was sent. In the second, the same popup instance is reused after a failed attempt. A second press with a valid address must still go through, so an earlier error must not leave the widget stuck. Registration is asynchronous, so the test waits on the callback flag and does not assert right away. After that it checks the popup with Assert.False, which relies on Unity's destroyed-object comparison to confirm the popup has closed.

Outside the test, the popup and the email widget probably need to reject an empty mail before dispatching anything. On a valid mail they should send the registration request and write the returned mail into AccountDataModel.AccountDataVo.Mail. Only after success should they call the callback and close. Whether each of those pieces exists today still needs a look. The test's namespace imports cover the options dialog, the settings widgets, and the account and message models, because the test reaches into those types.